When the dialog marks forms for the consumption-tax return, only the two return forms and the filled-in calculation sheets get marked. Schedules 付表1-3 and 2-3 are left out, even though they carry the figures for 付表1-1 and 2-1. They should be marked too, so the submitted set is complete. Notification forms should still be excluded.

The test opens the dialog, collects the form codes that get marked, and asserts that no error occurred. It expects exactly S31002 and S32002 plus the calculation sheets M01001, M02001, M05001 and M31000 through M35000, and it requires the ticked list to equal the marked list. None of the 付表 codes are expected, so the schedules holding the 付表1-1/2-1 numbers are missing from the set. The marking logic probably lives in other code, and that code still needs a look to confirm it produces H01300 and H02300.

For now I am changing only the expectation. H01300 and H02300 go after the return forms and before the M-series sheets, which matches the order the other codes already follow. The comment is updated to say why they belong there. The test should pin down the exact ordered list, that no notification forms appear, and that the ticked list still matches the marked one.